The in-run store opened with Fire2 on a gamepad is covered by two separate tests. One checks that the run pauses and resumes. The other, in the social tests, checks buying with the keys. Both describe the same gamepad flow, so they should be one test in the store tests. That test should cover opening, buying through the keys and closing.

The store test for the run currently starts a gamepad process and opens the store with Fire2. It checks that Qualario stays still while paused, then presses Back and checks that the run resumes. A separate test in the social tests, ComGamepadALojaDaPartidaCompraPelasTeclas, opens the same store. It asserts that no blank "botao" control exists, marks the next purchase as paid with ServicoDeCompras, moves right with Horizontal, confirms with Jump, and expects 50000 coins. These are the same scenario split across two files, and the purchase part has nothing to do with social features.

I will move the purchase steps into the store test, between the pause check and the Back press. Doing the purchase while the game is paused also shows that input still reaches the store in that state. Back should still resume the run after a purchase. I will rename the test to mention buying, add a summary comment, and delete the social copy. ServicoDeCompras is probably already reachable by that name in the store test file, but I still need to check its imports.